Switching files through File > New or File > Open should fully release the database that was open before. Today, each option or colour read leaves its query command undisposed on the connection. The goal is that closing a connection really lets go of its file, so the file can be reused.

In this class, `getOption` and the colour lookup each build an `FbCommand` on `conn`, call `ExecuteScalar` and then drop the command without disposing it. Its statement resources stay attached to the connection until the garbage collector gets to them. That was easy to miss while a single connection stayed open for the whole session. Now `MainForm` closes `universe.conn` before it takes a new file, and the connection string turns pooling off so that closing lets go of the file. Leftover commands are probably what could keep statement state tied to a connection that is being closed, so each read should clean up after itself.

I dispose each command right after `ExecuteScalar`, because the scalar result is already a plain object and nothing later needs the command. The constructor comment still points at a `ConnectToDB` that replaces the connection. It should say instead that `MainForm` stores the opened file's connection here before any query.

A test should open a file, read options, open another file, and check that the first file can be reopened or replaced. It should also check that options and the colour still read correctly through the new connection.